The mdxconv code and its DaltaLix.Util helpers contain redundant constructs. These include ternaries that return true or false, ToString() calls on values that are already strings, and temporaries and branches that do nothing. The code should be tidied so it reads cleanly, with no change in behaviour.

In mdxconv, debug is set with a ternary that yields true when sd is non-empty, and is_mdx_query comes from a ternary on parth being null. Both are just the boolean comparison itself, so I can write sd != "" and parth != null directly. The comments about "0" still turning debug on, and about a null parameter table skipping the follow-up SQL, stay true. In the catch block, e.StackTrace is already a string, so calling ToString() on it adds nothing. Debug.WriteLine and Console.Out.WriteLine can take it directly. One difference: if StackTrace were ever null, ToString() would throw, while the direct call just writes a blank line.

The same kind of tidy-up goes into the utility classes. In ParamExpander I return the Replace result directly, drop the unused variable in the test method, and remove the redundant ToString() on StackTrace. In IsDerivedClass I remove the pre-check that the loop repeats on its first pass. An empty if/else becomes a single "!= key continue" guard. A test should pin down that the debug and query gating decisions stay the same.